When the tool runs as a 64-bit process, handling USB serial-port arrival and removal messages can crash or read the wrong memory. This happens because pointers are narrowed to 32 bits when finding the port name. Port detection should work reliably on 64-bit Windows as well as 32-bit.

On a DBT_DEVTYP_PORT message, the port name is read as a null-terminated Unicode string that follows the fixed header. The arrival path and the removal path both find that address the same way. They take the pointer (pDevVol or m.LParam), call ToInt32(), add Marshal.SizeOf(typeof(DEV_BROADCAST_PORT_Fixed)), and cast back to IntPtr. In a 64-bit process, ToInt32 throws OverflowException when the address does not fit in 32 bits. If it didn't throw, the high bits would be lost and PtrToStringUni would read from a garbage address. The fix is to do the offset arithmetic at native width.

I'll use IntPtr.Add(pointer, offset). It keeps full pointer width and reads more clearly than switching to ToInt64 and casting back, which would also work but adds more noise. Both places need the same fix. The handler-copy pattern and the devType check stay as they are. It is probably worth searching the rest of the project for other ToInt32 pointer math. A test should check that the port name is parsed correctly from a buffer allocated above the 4 GB boundary in a 64-bit process, or at least that it is parsed from an AllocHGlobal buffer laid out like the struct.